Recalculating an invoice's total (thanhtien) fails or misbehaves when the invoice number contains characters such as an apostrophe, because the number is pasted straight into the SQL text. The update should work for any invoice number value, including null.

Right now the update builds its SQL by concatenating pSoHD into two places: the subquery that sums thanhtien from current.pshdxn, and the outer filter on COALESCE(a.sohd,''). A quote inside the invoice number ends the string literal early, so the statement breaks. I'll bind the value as a named parameter, sohd, used in both places. Npgsql accepts the same name twice, so one AddWithValue is enough. Escaping quotes by hand would be the other option, but it's fragile, and binding keeps the statement text fixed.

For null: concatenating a null string in C# gives an empty literal, so the old query compared against ''. Passing null as a parameter would change that to SQL NULL, so I coalesce pSoHD to "" to keep the old behaviour. A test should run the update with an invoice number containing an apostrophe and with null, and check that the total is summed only from rows that are not deleted.